The member profile page crashes for anyone who has no profile picture stored. Whenever the picture field is empty, loading the introduction section throws instead of rendering. This happens in every access branch: intranet-only, internet, or both. Profiles without a photo should display normally, just without an image. Separately, on the message detail view the email address is written into the label as raw text, so characters such as < or & break the surrounding markup or display wrongly. The email should appear exactly as the visitor typed it.

In each branch that fills the introduction block, after setting name and content, the code assigns Image1.ImageUrl from row["pic"].ToString().Substring(1, Length-1), which strips the leading character of the stored path. When the column is empty or DBNull, ToString() gives an empty string. Substring with start index 1 on a zero-length string then throws ArgumentOutOfRangeException, and the whole page fails. A one-character value would return an empty string rather than throw, so the empty case is the one that breaks. The same assignment appears in five places: the intranet branch, the internet branch, the gate "3" branch and its nested path, and the fallback at the end.

The smallest fix is to guard each assignment with a check that row["pic"].ToString() is not empty, and to leave ImageUrl untouched otherwise. The control then keeps whatever default it already has, and I would want to check whether that shows a placeholder or nothing. I could pull the guard and the substring into one helper, since the code repeats itself heavily. But every branch already duplicates name and content handling inline, so a local `if` in each spot keeps the change contained and matches the surrounding style. I have to make sure all five copies get the guard. Missing one leaves that access path still crashing.

For the message detail, most fields go through FilterJavaScript, but EmailLabel.Text takes the raw value. For an address, the goal is to show the text literally, so I'll use HttpUtility.HtmlEncode rather than the page's own filter, whose exact behaviour I'd need to look at before relying on it for this. HttpUtility lives in System.Web, so I need to confirm that the file already imports it or qualify the call. The other fields stay as they are.

Tests should load a profile whose pic is empty or NULL under each gate value and confirm the page renders, with name and introduction filled and no exception. A profile with a normal path like "~/x.jpg" should still get the leading character stripped. For email, a value containing <, > or & should come out encoded in the page source and read correctly in the browser.